When a contract description gives a full date such as "ddMMMyy", the expiration parser treats that day only as a starting point and moves on to a later third Friday. This yields the wrong expiration. A full date should be returned exactly as written, while month-only "MMMyy" descriptions keep resolving to the third Friday.

Right now the parser tries "MMMyy" and then "ddMMMyy" in a single condition. Whichever one succeeds, the result goes into the same third-Friday loop. For "MMMyy" that is correct, because the date lands on the first of the month and the loop counts Fridays from there. For "ddMMMyy" the explicit day becomes the start of the count, so a given expiration date is pushed forward to some later Friday. An explicit day already names the expiration, so it should not go through the search at all.

I'll separate the two attempts. If "MMMyy" fails, I try "ddMMMyy" and return that date directly. If both fail, the result stays DateTime.MinValue. I'll also update the comment above it. Tests should check that a "ddMMMyy" input comes back unchanged, including a day that is not a Friday, that "JAN20" still resolves as the existing comment describes, and that unparseable text gives MinValue. Callers that depended on the old shifted result probably need a look.